The LDAP connector no longer fits the current connector SDK's settings API. The KFI field definition still uses the old argument names for tooltips, edit modes, list values, textbox validation and checkbox defaults. It also uses a generic way of registering the search form position, and it reports a field type the connector should no longer use. The connector should define the same KFI settings as before, with the same labels, hints, defaults and read-only scope list. "Show Search Form" should stay ticked by default. The field should be reported as a long text field, so the delimited return values fit.

At present, GetKfiFieldType reports KfiFieldTypes.Multi. The settings builder registers the filter, scope, max rows, show-search-form, display columns, return columns and column delimiter. It passes their help text as description:, the scope's mode and values as editMode: and settings:, the integer check as validation:, and the checkbox default as defaultValue: "true" next to unchecked_value: "false". The search form position goes in through a plain Add call. These names come from an older shape of the SDK's settings helpers. The connection settings and the OneDrive connector are being moved to tooltip:, edit_mode:, lookup_values:, default_value: and checked_by_default: at the same time, so the LDAP KFI action has to follow or it probably won't compile.

I'll keep every key, label, hint text and default value unchanged and rename only the arguments. The help text becomes tooltip:, textbox_validation: replaces validation:, and the scope list gets edit_mode: and lookup_values:. It also gets an explicit empty tooltip as the third argument, matching how the Authentication Type list is done in the connection settings. The checkbox needs the most care. The old call mixed a string default with the unchecked value. Now I state checked_value "true" and unchecked_value "false" plainly, and set checked_by_default: true, so the form still shows by default. Whatever reads the setting probably compares against "true", so the stored strings must not change.

For the search form position, I use AddTextSetting with an empty tooltip rather than the bare Add. This keeps it a normal text setting under the same key and label, so a stored position should keep loading. The new Search_Form passes this setting to context.ShowDialog, so the key has to stay SEARCH_FORM_POSITION. I could hide it the way OneDrive does with Visible = false, but that is a behaviour change I'm not asked to make here.

The field type changes from Multi to LongText. The connector returns the chosen return columns joined by the column delimiter, "||" by default. That result is one string that can grow long, so a long text field suits it better than a multi-value one. This is probably also in line with how the SDK's field types are meant to be used now. I still need to check that the browse/return code doesn't rely on Multi semantics elsewhere.

A test should pin down several things. GetKfiFieldType returns LongText with Success. The settings include all eight keys with their labels. The filter defaults to "(&(objectClass=Person)(uid=*))" and max rows to "1000" with integer validation. The scope is read-only, defaults to "Subtree", and lists the SearchScopeNames values. Show Search Form is checked by default with "true"/"false" values. The display, return and delimiter columns default to "mail,cn,sn", "mail" and "||", and the search form position setting exists.